The MX2 protocol's operator settings are still declared in the old generic "Int" form. They carry no upper limit, and the OperatorCommandWithAddress entry has no raw-value position at all. They should appear as proper number settings, each capped at 255, like the FS20, Notifier and ValueForText settings that are moving to the same form. MX2 text should also offer exactly one placeholder, the buffer. That must not depend on a shared helper whose meaning is changing. Without both fixes the editor may accept out-of-range values or show the wrong placeholders for MX2.

Today this provider builds its placeholder list by passing a one-element array, { Placeholder.Type.Buffer }, to the overload GetSupportedTextPlaceholder(Placeholder.Type[]). In the base provider, that overload now means "the standard placeholders without these ones", which is what DBM and EDP need to drop the panel number. If MX2 kept calling it, it would get every standard placeholder except Buffer, the opposite of what it wants. I could add a second helper for the "only these" case, but the whole list here is one fixed type. Returning a new List<Placeholder.Type> built from the array says that directly and no longer depends on the helper's meaning. The other providers that offer only Buffer get the same treatment.

The input settings are the larger part. The four operator entries use InputSettingsDefinition with InputSettingsType.Int and a uint index from Input.MX2.Operate. OperatorCommandWithAddress uses an overload with no index, so it is not tied to any raw-value position. I am moving all five to NumberInputSetting with the name first, a maximum of 255, the index as an int, and empty text and hint strings. The old trailing "" maps onto the text slot. This matches how FS20, Notifier and ValueForText are being converted, so every protocol describes these fields the same way. The 255 limit fits a byte-sized field.

The awkward case is OperatorCommandWithAddress. A number setting needs an index, and the existing comment already says this entry passes no Input.MX2 value. I am giving it index 0. I still need to check that position 0 does not clash with a setting contributed by base.GetSupportedInputSettings(), and whether MX2 should really have its own enum member for it. Once the old definition form is gone, the using for the InputSettings.MX2 namespace is probably no longer needed, while Input.MX2.Operate is still referenced. I also need to confirm the project builds without that namespace.

Tests should check that GetSupportedTextPlaceholder returns exactly one element, Buffer. They should also check that GetSupportedInputSettings appends five number settings after the base entries. Each needs the expected name, a maximum of 255, its Input.MX2.Operate index, and index 0 for OperatorCommandWithAddress.